The Update method of AnimationControllerExt checks its boolean state flags (isFly, carry, punch, kick, pick) by comparing each one to a local variable that always holds true. This is harder to read than it should be. In one place, the comparison style is mixed with a plain negation. Anyone maintaining the animation logic has to confirm that the helper really is always true before trusting any branch. The flag checks should read as plain boolean conditions. Button visibility, speed clamping, flying and carrying poses, and standing-still animation priority must stay exactly as they are.

At the top of Update I declare a local bool en set to true. Every state check then compares against it: isFly == en, carry == en, punch == en, kick == en, pick == en. Because en never changes, each comparison is just the flag's own value. The local only adds indirection. It is also inconsistent: the carrying-while-grounded branch already mixes carry == en with !isFly. A reader has to trace en back to its declaration to be sure nothing surprising is going on. That cost shows up in the most tangled part of the method, where flying, carrying and the idle poses for the Super_Hero object interact.

My fix is to drop en and test each flag directly. That covers the kick and punch button hiding when flying or carrying, the maxForwardSpeed switch between the flying and grounded branches, and the carry checks inside each branch. It also covers the punch, then kick, then pick, then idle priority chain, and the carry-and-fly combinations that stop animation and tilt player.transform.eulerAngles. I considered making en a named constant, but that keeps the same needless comparison under a different name. Plain boolean tests are what the neighbouring !isFly already uses.

The rewrite has no edge cases to worry about, since x == true and x are identical for a C# bool. The branch order, the early return and the rotation values all stay untouched. I should search the rest of the class, and any scripts that might copy this pattern, for other uses of a name like en. Within Update it is only read. Tests should pin down the behaviour rather than the syntax. The buttons should be inactive whenever isFly or carry is set. maxForwardSpeed should be 15 when flying and 10 otherwise. When standing still, punch should win over kick and pick. Carrying while flying should stop animation and set x rotation to 50.